The exception-reporting helper on `Manager` is getting clearer parameter names, so callers can see what each argument means: the name of the failing method, the line number, and a description of the error. Every call in the SQL access layer passes these arguments by name under the old names, so the build breaks until those calls are updated. Each call should still report the same method name, line number and message text. Error reporting for connecting, disconnecting, adding rows, listing databases, backups, stored procedures and bulk copy must keep working exactly as before.

Every catch block in this class calls `Manager.Catch_exception(ex, ...)` with three named arguments: `exception_source`, `line_of_code` and `additional_message`. `exception_source` carries a method name as a string, such as "Connect" or "BulkCopyTable". `line_of_code` is a hard-coded integer. `additional_message` is usually an empty string. The one exception is `Connect`, which builds "sql connection Failed, Timeout - " plus the timeout value.

The helper's parameters are being renamed to `caller_name`, `line_number` and `error_description`. C# binds named arguments by parameter name, not by position. So every call here stops compiling as soon as the signature changes, even though the types and order may stay the same. The fix for this file is to rename the argument labels at each call site and change nothing else. The `ex` argument stays positional, and every value passed through stays identical.

I considered two alternatives the code itself suggests. The first is to drop the labels and pass the values by position. That would survive future renames, but it hides what each literal means. It would also silently swap values if the parameter order ever changed, while a named call fails loudly instead. The second is to have the helper fill in the caller and line automatically, using caller-information attributes, instead of taking literals. That changes behaviour for every caller in the project and is a broader redesign than this rename. So I keep the calls explicit and named.

Several call sites need care. Some catch blocks are nested inside `using` or inner `try` structures with their own `finally`: `Get_identity_column_name`, `Get_stored_procedure_creation_script` and `Create_stored_procedure`. Those are easy to miss when searching by indentation. A few calls are followed by `return false` or `return null`, and that control flow must stay as it is. The `Connect` call concatenates the timeout into the description, so only the label changes there, not the expression. I'll search the whole file for the old labels so no call survives, and check that no call mixes old and new names.

This file is not the only caller. Other classes probably call `Catch_exception` with the same old labels, so I need to search the project for `exception_source`, `line_of_code` and `additional_message` and update them too. The same cleanup pass touches other files as well. For example, the robot message handling now refers to `Response_info` directly instead of `RobotAPI.Response_info`. That change is separate from this one, but it should land together so the project builds as a whole. I should also check whether anything uses reflection or string-based lookups on the old parameter names. That is unlikely, but worth a quick look.

The main check is that the solution compiles with the new signature. Beyond that, a test should force a failure, for instance `Connect` against an unreachable server with a short timeout. It should assert that the helper receives "Connect" as the caller name and the timeout-bearing text as the description. A second case should pin down that a method like `Disconnect` still passes an empty description and that its line value reaches the helper unchanged.